The customer list on the server still uses older shared identifiers: a lowercase sort-mode value, a callback type enum, and an enum-cast newsletter flag. Those shared definitions are being renamed project-wide, so this code must compile against the new names and keep its current behaviour.

Right now the customer list sorts by name via IDBC.SortMode.name. It reports updates with new CallbackInfo(CallbackInfoType.type.customerCreated). It picks newsletter customers by casting ICustomerConst.flag.newsletter to int before calling IsFlagExists. The shared definitions are changing. Other lists, such as the new UnitsList, already build their callbacks from CallbackInfoID constants like CID_UNITSLIST_UPDATE. So I'm moving this list to IDBC.SortMode.Name, CallbackInfoID.CID_CUSTOMERLIST_UPDATE and ICustomerConst.FLAG_NEWSLETTER, which IsFlagExists takes with no cast.

The sorting and filtering logic stays the same; only the identifiers change. One change in meaning needs checking. The old callback said a customer was "created", but the new ID says "list update". Clients that listened for the old type probably need their handlers updated. I also need to confirm that FLAG_NEWSLETTER has the same bit value the old enum member had, or stored flags will be read wrongly. A test should sort by Name and check the order, and check that the newsletter filter returns only customers that have the flag.